In the scene editor list, clicking on content inside an item, such as text or an icon in its template, currently clears the whole selection as if the empty background had been clicked. Clicks anywhere within an item should leave the selection alone. Only clicks on empty space should deselect.

OnMouseLeftButtonDown hit-tests the mouse position and checks whether the exact type of VisualHit is ListBoxItem. Hit testing almost always returns the deepest visual under the cursor, such as a TextBlock, Border or image inside the item template. The check therefore fails for nearly every real click on an item. UnselectAll then runs whenever SoundScene has a SelectedItem and a nonzero SelectedItems count.

My fix walks up from the hit with VisualTreeHelper.GetParent until it finds a ListBoxItem, reaches this control, or runs out of parents. Stopping at this control keeps an enclosing ListBoxItem higher up from counting. Using "is" instead of an exact type comparison also accepts derived item containers.

If HitTest returns null, for example on a transparent area, reading VisualHit still throws. That still needs a look.

A test should cover three cases. A click on a child element of an item keeps the selection. A click on the background clears it. A click with nothing selected does nothing.